The weighing screens misspell "weight" as "weiht" in several identifiers, including the public net-weight method and the locals used when splitting weight across samples and reading the tare. The typos make the code harder to search and read, and they spread into every caller of that method. I want the names spelled correctly. The net-weight result and the per-sample calculation must behave exactly as before.

Right now the sample handler calls GetNetWeiht, keeps the result in netWeiht, and divides it by the sample count into weihtPerSample, which then goes into vWeigh.Text. GetNetWeiht itself splits the tare name on "-" into tarStringWeiht and treats an empty first piece as "0". None of these misspellings changes behaviour. The same kind of cleanup is going on nearby: fTheorical, valudateFormatOfPassword and the Settings_* handlers on a transaction control. So the job is renaming to GetNetWeight, netWeight, weightPerSample and tareStringWeight. I'm also fixing "tar" to "tare" in the local name so it matches tareAux and tareCompleteName.

GetNetWeight is public, so renaming it breaks every caller. I still need to search the project, including any XAML or code-behind elsewhere, and update each reference. Keeping a misspelled forwarding alias would only keep the typo alive, so I'm not adding one. The comment that names the method needs the new spelling too. The parsing, the empty-string checks and the division stay as they are. I'm leaving the existing comments about the unreachable empty branch, the overwrite of the weight field and the missing lower bound in place, since they describe behaviour this rename doesn't touch. A test should confirm that the net-weight method still returns "11.75" for a weight of 12.5 with tare "0.75-Caja", and that the per-sample value written to the weight field matches the old result.